When a level has two collection goals for the same fruit, every piece that flies to the HUD counts toward both goals at once. With two goals of 3 for fruit 0, matching three fruit-0 pieces fills both goals instead of just the first. The counters also drift from what was actually collected. Each collected piece should count exactly once, toward the first goal of that fruit that still needs it, so the goals fill one after the other.

Right now, when a flown piece lands, AddCollectSlotValue and the similar delayed coroutine after it loop over _collecting and add count to every entry whose id equals slotId. Nothing stops the loop after the first hit. So duplicate goals for one fruit each get the same increment, and the HUD shows both panels advancing together. Each entry already tracks collectedNow, the instant counter, next to collected, the displayed counter. So the clean fix is to credit only an entry whose collected is still below its collectedNow and then break. That way each landed piece goes to the first goal still behind, and the two counters meet up per goal. I'm choosing this over dividing count across goals, because collectedNow already records which goal a piece was meant for. I also clear _extraCollectList after its items are copied into the local list. Otherwise the same extra items could probably be collected again on a later pass, which would push collected past collectedNow.

One edge case: if collected already equals collectedNow on every matching goal, the piece credits nothing. In the first coroutine that also means the flown object is not removed through that branch. I still need to check whether that case can happen and whether cleanup of go should move outside the loop. For the test, I'll load a level with two fruit-0 goals of 3 each and make one three-piece match. It should assert that the first goal's collected is 3, and that the sum of collected across both goals equals the sum of collectedNow.